Paragraph border CSS is built through a `ConvertToStyle` helper that lives in the ReactiveProperty extension namespace. Table borders in the same docx-to-HTML code use a different path. Paragraph borders should come from the same OpenXml border-declaration logic as table borders. The OpenXml extensions should not depend on the ReactiveProperty namespace, and paragraph output should stay as it is.

Right now `CssParagraphBorders` reads the paragraph's borders and calls `ConvertToStyle` on each side: top, bottom, left, right, in that order. A missing border set sends null for every side. It joins the four sequences with `Concat`. `ConvertToStyle` comes from `Cydevex.Documents.Docx.Extensions.ReactiveProperty.OpenXml`, so this OpenXml extension file depends on a namespace meant for a different layer. Table borders, in the same partial class, are being moved to `CssBorderDeclarations`. I will call that same static helper for the paragraph sides, passing the nullable border and the side name, and drop the ReactiveProperty using. I also need to update the doc comment, which says null is passed into `ConvertToStyle`.

The main thing I still need to check is that `CssBorderDeclarations` accepts null and emits nothing for it, as `ConvertToStyle` probably did. Otherwise paragraphs with no borders would break. I also need to check it produces the same declaration names and values. Any other callers of `ConvertToStyle` need a look. A test should cover a paragraph with only some sides set, one with no border set at all, and the order of the output.